The Ebx types compute GetHashCode with the FNV offset basis and prime hard-coded in every method, in several spellings: 2166136261 cast to int, -2128831035, 0x811C9DC5, 16777619 and 0x01000193. I want one named source for these values so the hashing is easy to read and verify, with identical results.

This GetHashCode seeds with (int)2166136261, then for each of DebugTextureInputOverride, InputName, OutputChannel, InputChannel, UseTextureHandle and Enable computes hash * 16777619 ^ field hash inside unchecked. Other Ebx types spell the same seed as -2128831035 or 0x811C9DC5 and the prime as 0x1000193. As ints these are the same values, but a reader has to check that by hand. I'll add one shared FNV1Hash with Init and Prime as int constants and use it everywhere. I'll leave the fold order and the operators alone, because changing either would change the resulting hashes.

Init must be the int -2128831035. Writing (int)2166136261 as a constant needs an unchecked cast. Expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) fold at compile time and overflow, so those unchecked wrappers stay. One type sits in FrostySdk.Ebx rather than Sdk.Ebx, so the helper probably needs to be reachable from there too. A test should check that hash values for fixed field values are unchanged.